The updater for the updater has no test for what happens when a _new copy is missing for one of its files, for example the library. In that case the install folder should end up exactly as before, with all old files back and no leftover _old or _new files. Its tests also need to stay correct now that other tests share the same updater registry settings.

Today the test class only covers the case where every _new file is present. It checks that the starter, the library and the watchdog are replaced and that no _old or _new files remain. I want a second case: Prepare, then write new copies only for UpdateStarterForService and UpdateApplication, leaving the library without one, and run UpdaterForUpdater.exe with "session-2" and the folder. After the run, each of the three files in Files must still read "old" plus its name, and the folder must hold no _old.* or _new.* files. That pins down that a partial update is rolled back in full rather than leaving a mixed set. It also pins down that the new files given for the other two are cleaned up rather than left behind. I still need to check that the updater itself handles this, not just the test.

A new update-chain test class writes to the same HKLM Updater keys and deletes the Info subkey. xUnit runs separate classes in parallel, so both classes go into one "Updater registry" collection to run one after the other. Giving each test its own registry path would mean changing what the updater reads, so a shared collection is the simpler fix.